The project's map-layer and boundary accessors are named inconsistently. Callers reach the same layer list through `GetMapLayers()` in one place and `Layers()` in another, and boundaries come back from a bare `GetBoundaries()`. I'd like one clear naming across the codebase so readers know what each call returns, and no unused imports left behind.

Right now, loading a project in ProjectRepository adds the layers from `MapLayerRepository.LoadLayers` into the list returned by `cp.MapLayerManager.GetMapLayers()`. The drop-target view instead checks `MapLayerManager.Layers()`. The manager already says "map layer", so `GetMapLayers` repeats it. `Layers()` reads like a property and doesn't match the `Get` style. I'm settling on `GetLayers()` for the manager. On the project model, `GetBoundaries()` becomes `GetMapBoundaries()` so it says plainly that it returns `MapBoundary` objects. The manager call in this file moves to the new name. The `LorroZo.Core.Geo.Helpers` using appears to be unused here, so it goes as well.

This is a rename, so behaviour shouldn't change. `AddRange` still fills the same list, and the shoreline and exclusion queries in the asset view model keep their include/exclude and `IsBoundary` filters. Every caller has to move together, including files I haven't opened yet. Searching for the old names and making sure the build compiles is the real check. A load-project test should still confirm that layers end up in the manager.